In the balloon script, the field holding the push strength applied when a FishFront trigger releases the balloon is named `val`. The name says nothing about its purpose, so anyone tuning how hard the balloon rises has to read the code to find out. The field should get a name that describes it, with no change in behaviour.

In baloonScript, when a trigger tagged FishFront enters, the script plays the clip through AudioManager. It then sets the Rigidbody to non-kinematic, calls AddForce with Vector3.up scaled by a float field using ForceMode.Acceleration, and turns gravity on. That field is declared as `val` with a value of 300. A bare `val` hides the fact that it is the strength of the upward push. Naming it `upwardForce` makes the AddForce call readable at a glance.

This is a rename only. The value, the force mode and the order of operations all stay the same. The field is private by default and not serialized, so no inspector values or saved scenes depend on its name. I only need to update the one use inside the trigger handler. I don't expect any behaviour difference. A quick play-mode check that the balloon still lifts on a FishFront hit is enough.